The outbound management service carries too much in one file. The close-by-cancelling operation (`CancelToClosed`), quick ship (`QuickShipped`) and the private helpers behind them sit next to unrelated delete and cancel logic. This makes the file hard to read and review, and it collides with parallel work that is reorganising the related customs-declaration services into partial classes. This file should no longer hold that group of code. Callers of `IOutboundManageService.CancelToClosed` and `IOutboundManageService.QuickShipped` must see exactly the same behaviour as today: the same step ordering, the same status updates and the same exceptions.

Four members make up a self-contained cluster. `CancelToOpenMian` optionally sets custom step processors, runs `CheckOrderFlow` and walks `_processInfo` in descending `Step`. For every step whose `Status` contains the order's current status, it calls `SetProcessData`, `SetOptions` with `IsNotReloadDetail` and `CancelAll` on each detail. After that it runs the order-level processors. `CancelToClosed` calls it unless the order is already `New`. It then appends three updates to one `StringBuilder`: detail and header go to `Closed`, and process-list rows at the Closed step become `Complete` with both dates set to `DateTime.Now`. It executes that SQL raw and commits. `QuickShipped` requires status `New` and runs the same processors in ascending `Step` order before the order-level ones. `GetRevokerClosedOrderStatus` walks back through started steps to derive a status. A still-processing step maps to its code minus 5, and it recurses past step codes that are not order statuses.

The problem is not that this logic is wrong. It is that it sits in one large file beside `CancelToDelete` and `CancelToCanceled`. The neighbouring services are being split into `partial` classes, with shared fields such as `_unity`, `_repo` and `_unitofWork` lifted out of individual parts. This cluster should follow the same pattern, so I am taking it out of this file rather than rewriting it.

I could leave the code in place and only tidy comments, or extract a separate helper class. A helper class would need `_order`, `_processInfo`, `Details`, `AllProcess`, `_unitofWork` and `Init`/`CheckOrderExist` passed in or exposed. That widens the surface for no gain. Keeping the methods as members of the same class, probably in another part of a partial declaration, preserves access to all that state unchanged. The public methods still implement the interface members as before. The other part still needs a look to confirm the class is declared `partial` there and that nothing is defined twice.

Before removing anything I need to check callers inside this file. If `CancelToDelete` or `CancelToCanceled` call `CancelToOpenMian`, it has to stay reachable from wherever it ends up. As a private member of the same class it will be, but only if the destination is truly the same class. `GetRevokerClosedOrderStatus` looks like it may have no caller in what remains here. I should search the project before deciding whether it moves or goes. I also must not leave stray `using` directives that are only needed by the moved code, such as `StringBuilder` or the raw SQL execution, if nothing else here uses them.

Edge cases to preserve: `CancelToClosed` on a `New` order skips the step cancellation entirely but still writes the three updates. The SQL runs only when the builder is non-empty. `GetRevokerClosedOrderStatus` throws `InvalidOperationException` from `First()` when no earlier step is past `New`, and returns `CommonStatus.New` for a matching step that is neither Complete nor Processing. `QuickShipped` throws through `CheckOrderStatus` for any non-`New` order. Moving the code must not alter any of these paths or the descending-versus-ascending ordering.

Tests should pin the observable contract rather than the file layout. Closing a picked order should cancel later steps before earlier ones, leave header and lines `Closed`, and mark the Closed process row `Complete` with both dates set. Closing a `New` order should skip processors. Quick ship on a non-`New` order should be rejected. Quick ship on a `New` order should run the steps in ascending order and then the order-level processors once. The build itself confirms the interface is still fully implemented.